The strategy scan over call strikes looks at the first 60 strikes in each call list, counting from the lowest, instead of the strikes around the at-the-money point. Strategies are therefore built from strikes far from the money and miss the ones that matter. The scan should cover a window of strikes around at-the-money for each tenor.

Right now the loop runs i from 0 to 59 and indexes calls[i] directly. The i < 0 check can never be true, so the bound check only skips indices past the end of a short call list. The result is that the lowest 60 strikes are always used, whatever the at-the-money index is. optionQuoteCollection.CallsAtTheMoneyIndexList[ptd.Tenor] already holds that index per tenor, so I offset from it. The window runs from 19 below at-the-money to 40 above it, which keeps the count at 60.

Once the offset is applied, indices below zero become possible near the bottom of the chain, so the existing bound check becomes meaningful on both sides. I also update the comment to describe the window. The put-matching logic that follows stays as it is. It is probably worth checking what CallsAtTheMoneyIndexList holds when no at-the-money strike is found. A test should check that a chain with an at-the-money index near the middle uses strikes from index-19 to index+40, and that an index near either end is clipped without throwing.